The room list states are named in a way that no longer matches what they mean. "Connected" marks the room this client is currently in, "Available" a room that is open to join, and "Offline" a room that is switched off. These names are easily confused with connection status elsewhere. The states should read as current, open and closed throughout the room UI code, with the owner buttons, the release-name rule and request targeting unchanged.

In this file, the room list state drives three decisions. Owner moderation buttons appear on a participant row when the room is the connected one and I own it, or when further rooms may be opened and the room is available. "Release name" is enabled only when the row's state is offline. A request's TargetRoomId is null for the connected room and otherwise the room's id. The enum itself probably changes in another file, so every comparison here has to move to the new member names: Current, Open and Closed. The mapping is one to one, so each condition keeps its meaning. I only rename, with no new helper predicates, so the logic stays easy to compare with what it was. The menu text "switch it offline first" stays as it is, since it is what the user reads.

In the same pass, the call that announces a continuing recording, SendMessage("RECORDING_STARTED"), has to pass an explicit empty payload. SendMessage probably no longer accepts a call without a second argument. I still need to check the other SendMessage callers and the enum's other users, including any serialized or persisted state names. Tests should confirm that owner buttons appear only for the current room when I own it, or for open rooms when further rooms are allowed. They should also confirm that release is enabled only for closed rooms, and that a targeted request carries a null room id only for the current room.